The endpoint that returns all activated groups uses local variable names that don't describe what they hold. The result object is named regardeAlaTeleAsGroup and each group built in the loop is named regardeTV. Neither name matches the request or result types, which makes the method harder to read and review. The same kind of unclear naming shows up in other parts of the codebase. The variables should say what they contain, so the code reads plainly. The endpoint's behaviour must not change: same results, same error codes, same logging.

The Any method for AllActivatedGroupRequest sits inside a RENVETEC_DUPLICATE_ENDPOINTS conditional block. It creates an AllActivatedGroupResult and reads the activated groups. If there are none, it returns early with ErrorCode.Success. Otherwise it builds a Common.Group for each group whose haveHorsSeries lookup is not null and appends it to List through Concat and ToArray. On an exception it logs "Unexpected Error" and returns ErrorCode.SystemError. The only problem is naming: regardeAlaTeleAsGroup and regardeTV tell a reader nothing about the result or the per-group item. Why they were named this way is unclear.

I'll rename the result to allActivatedGroupResult so it matches its type and the request parameter. I'll rename the loop item to showGroup, since it is a Common.Group built from show data. I'm keeping this a pure rename. The loop's repeated Concat/ToArray is quadratic and could become a list, but changing it would mix a behavioural edit into a readability pass. The same goes for haveHorsSeries: it's odd, but it is tied to a lookup I'm not changing here, so it stays. Every use has to be updated, including the early return, the append line, the success path and the catch block. Missing one would not compile. Alongside this I'm doing similar clarity renames elsewhere: ai becomes log, the test dictionary becomes articlesByLanguage, aniatedManager becomes animatedBackgroundManager, and some temporaries are inlined.

Since the block only compiles when RENVETEC_DUPLICATE_ENDPOINTS is defined, I need a build with that symbol set, or the renames go unchecked. A test should confirm the behaviour is unchanged: an empty or null group list returns Success with no entries, groups whose lookup is null are skipped, and a thrown exception yields SystemError.